The URL-expanding code looks up the "longUrl" label in the service response four separate times inside one long, hard-to-read expression. I want it to find the label once and reuse that position. The output must not change, and the method should be easier to read and maintain.

Right now the method downloads the response with the WebClient. It calls responseText.IndexOf("\"longUrl\": ") once to check for a missing label, and in that case it throws a WebException with the response text. Then it calls the same IndexOf three more times inside the Substring call. The label is searched four times, and the return expression is hard to check by eye. I'll store the index in a local named label, test label < 0, and build the Substring from label + 12. The length becomes the position of the next "\"," after label + 12, minus label, minus 12. Behaviour should stay exactly the same.

A simple refactor is enough here. Switching to a JSON parser would change behaviour and may need a new dependency, so I'm not doing that. A test should check that a normal response still gives the same long URL and that a response without longUrl still throws WebException.